When a client sends a request line with no HTTP version (for example "GET /testconnect" followed by a blank line), the local print client's HTTP listener should close that connection cleanly. It must keep answering later requests, so one malformed request cannot take the print service offline.

The tests talk to the listener on 127.0.0.1 port 11500, and a Get helper fetches paths such as testconnect, which is expected to answer "Connect to NORRIRIA.PrintClient sucessfull!". No production code changes, so this is a regression test. It pins down how the listener treats a request line that lacks the HTTP version token. The request parser probably splits the first line into method, path and version. A missing third part should be rejected and the connection closed. That part should not throw out of the accept loop or leave the socket hanging.

I open a raw TcpClient rather than an HTTP client, because a normal client always sends a version. I write the bare line and set a 10-second read timeout so a hang fails the test and does not stall the run. I then expect Read to return 0, which means the server closed the connection. I deliberately make no assertion about any response body. Afterwards, I call Get("testconnect") to prove the listener is still serving.